Two problems with sound effects. A priority sound is meant to block other sounds with the same tag while it plays, but this fails when the tag has capital letters. Also, after StopAll, a sound started during the fade-out can be cut off. Both should work: the priority lock holds, and new sounds keep playing.

In the priority check, PlaySound looks for a playing priority source with the same tag by comparing source.tag to sb.tag as written. The source's stored tag is probably lowercased when it is assigned, so a bank tagged "Voice" never matches and a second sound gets through. I'll compare against sb.tag.ToLower(). That matches what the source stores and leaves the stored form alone.

StopAll calls StopSource with a fade on every source, idle ones too. The fade on an idle source probably still ends by stopping it. If PlaySound picks that source during the 0.2 s fade, the new sound dies. I could make StopSource check whether the source still holds the same clip, but limiting StopAll to sources that are playing is simpler and matches what it is for.

For the test, I'll use three looping 10 s clips: "Story" (tag "Voice", priority), "Hello" (same tag, no priority) and "Click" (no tag). Playing Hello while Story plays must return null. After StopAll, one frame, then Click, then 0.5 s: Story should have stopped, Click should still be playing, and there should be no exceptions.